Two grid classes, Bp_dataGridView and Bp_Dgv, each carry their own copy of the ProcessKeyPreview override. That override lets a key pressed in an editing cell reach the form's KeyPreview first, which Mono otherwise holds back from the form. The copies can drift apart. Both grids should keep exactly the same behaviour, with that logic kept in one place.

Right now Bp_dataGridView.ProcessKeyPreview works like this. It takes the grid's EditingControl as an IDataGridViewEditingControl. If the message is a key-down (&H100), a cell is in edit mode, the grid has a Parent, and the editing control wants the key, it calls the parent's non-public Control.ProcessKeyPreview through reflection and returns that result. If any of those conditions fails, it falls back to MyBase. Bp_Dgv has the same body word for word. I want one shared routine, Bp_Dgv.Edit_Key_Preview, that both grids call. It takes the grid and the message and returns a Boolean?. The value is the parent's answer when the condition holds, and Nothing when the grid should handle the key itself. Each override then becomes If(result, MyBase.ProcessKeyPreview(m)).

I use a nullable result rather than a plain Boolean because a False from the parent must still be returned as it is. It must not be mistaken for "not handled here". The helper cannot call the grid's MyBase, so the base call stays in each override. Inside the helper, every member goes through the Grid parameter: EditingControl, IsCurrentCellInEditMode and Parent. ModifierKeys is still read as before. m is passed ByVal into the helper, so if the parent's ProcessKeyPreview changes the message, the change probably no longer reaches the caller's ByRef m. That is worth checking. A test should confirm, for both grids, that an F-key typed while editing still fires the form's KeyPreview action. It should also confirm that keys the editing control does not want, or keys pressed outside edit mode, still go to the base handling.